In both GetParamValue methods, the pieces of a dotted property path are held in a variable called `octets`. That name suggests bytes or IP address parts, which confuses anyone reading the path-walking code. The variable should be named for what it holds, and behaviour must not change.

GetParamValue splits paramName on '.'. With one piece, it reads that property directly by reflection and returns an empty string for null. With more pieces, it walks each one from the current object and stops early if it reaches null. The array holding those pieces is named `octets`. That is misleading: they are property-path segments of any number, not eight-bit values or address parts. I'm renaming it to `segments`, which matches the wording the ADVISE model's comment already uses for "an unknown segment".

The AASP model has the same method with the same name, so I'm renaming it there too and keeping the two identical. This is a pure rename. The split, the single-segment branch, the null break and the loop body all stay as they are, including the stray double semicolon. No test should change its expectations. Existing calls with one-part and dotted paths should return exactly what they did before.